The session manager breaks in three situations. Asking for the default-profile session on a machine with no default profile throws a NullReferenceException instead of reporting that no session is available. Releasing a session walks the shared session table without holding its lock. Calling shutdown a second time crashes. Each case should either fail quietly or work safely.

When no default profile exists, the obtain path substitutes DefaultProfileName for a null profileName, and that is also null. It then calls ToUpper on it. The NullReferenceException that follows is not a COMException, so the existing handling does not catch it. A failed logon already returns null, so a missing default profile should return null too, right after the substitution and before the key is built. Callers probably need to check that they handle null the same way. The test should assert that ObtainDefaultProfileSession(true) returns null when Outlook is absent.

The release path searches m_sessions.Keys by reference equality without taking the lock that the obtain path uses. A concurrent obtain could modify the dictionary during that enumeration, so I'll wrap the search in lock (m_sessions). Shutdown swaps the field to null and disposes the copy it took. On a second call that copy is null and the loop throws, so returning early when sessionsCopy is null makes repeated shutdown a no-op. Calling the other methods after shutdown still throws, as the comment says.